Several local variables in the stream info model carry names that describe something other than what they hold, apparently left over from copied code. The variable that collects the words two stream names share is named after locations. The variable holding a stored stream format is called name. The set of listeners with a latency error is named after missing bandwidth. A reader following the latency logic may think it tracks bandwidth, which makes review and debugging harder. Each variable should be named for what it actually holds, and behaviour must not change at all.

The file holds stream-related logic in the Model.StreamInfo namespace. One method splits two names on spaces and, when both have the same number of words, appends each word that matches at the same position into a StringBuilder. It returns that string, or name1 if no word matched. The builder is called commonLocations, but it holds words and has nothing to do with locations. I will rename it commonWords. The comments beside it already speak of words, so the new name agrees with them.

The two handlers OutputStreamFormatEventReceived and InputStreamFormatEventReceived look up the stored value for e.StreamIndex through TryGetValue, using a variable called name. They compare it with e.Format and, when it is missing or different, store the new format and raise OutputStreamFormatUpdated or InputStreamFormatUpdated. The dictionary comes from _streamOutputFormats or _streamInputFormats, so the value is a format string, not a name. This looks like copy-paste from name-handling code. I will rename it format in both handlers so they match.

The latency handler is the most misleading. It fetches a set from _latencyErroredStreams keyed by talker entity and stream index. It adds the listener StreamId on MsrpListenerLatencyExceeded and removes it on any other notification type. It then sets hasLatencyError from whether the set is non-empty. The local is called missingBandwidthStreamIds, which points to a bandwidth concept instead of latency. The set holds listeners, not talker stream ids. I will call it latencyErroredListeners, which matches both the backing field and what the set contains.

I considered more: pulling shared helpers out of the two format handlers, or changing the fall-back-to-name1 rule. I am leaving those alone. This task is about names only, and mixing in logic changes would make the review harder to trust. The nearby files being tidied in the same pass follow the same pattern. Examples are asMac becoming asEntityId, entityUpdatedEventArgs becoming entityOfflineEvent for an offline event, and redundant temporaries being inlined. So I stay in that scope.

There are no edge cases in the usual sense, because every rename is a local variable inside a method. No public member, event or field changes name, so no callers outside these methods need updating. The out var declarations stay scoped to the blocks that enclose their if statements. I need to check that the new names do not shadow a field or another local in the same scope. I also need to keep the comments consistent, since the ones about repeated notifications and removing absent listeners still read correctly with the new name.

Tests should show that nothing changed. Existing tests around the common-name merge, the format update events and the latency flag should pass untouched. If coverage is thin, the most useful checks are these. Repeated latency-exceeded notifications for one listener should not inflate the count. Clearing a listener that was never set should leave the flag as it was. A format event with an unchanged value should raise no update.